The firmware-version read retries a Set Feature request on each attempt but does it with its own hand-built open/send/close sequence. That sequence opens the device with CreateFile arguments that look out of order, and it differs from how the rest of the class talks to the mouse. The version query should go through the same path as the other feature reports so it behaves consistently.

Before the retry loop, the code builds a 5-byte command { 0x0C, 0xc4, 0x08, 0, 0 } once and resizes it to 2053 bytes. On every attempt it calls NativeMethods.CreateFile and passes 0 as the access, OPEN_EXISTING where the share mode belongs, and 0xC0000000 in the flags position. The returned handle is never checked. It then calls HidD_SetFeature and CloseHandle. The read side already goes through GetFeature(0x0C, HIDDevicePath, 2053). So the write is the odd one out, and its argument order is probably wrong. I would rather not fix the argument order in place. Keeping one more copy of the open/send/close logic is what let it drift. Instead I'll call SetFeature(bytes, HIDDevicePath, 2053), which mirrors GetFeature. I still need to confirm that it pads the short array to the given length and closes the handle.

The command array is now created fresh on each iteration. That is harmless, and it means the 2053-byte resize now depends on the helper. The 15 ms delays, the counter i, and the result assignment that the retry logic reads stay as they are. A test should check three things: each attempt sends report 0x0C with c4 08 at length 2053, no handle is left open across retries, and the retry and version parsing behave the same as before.